The stat loop in Globals that handles postgame and hidden stats for every registered player compares against StatDisplayCondition.None, but hidden stats use the Never display condition. The scripts need to build and run correctly under the new headless test harness, so this comparison must name the right condition.

The loop walks PlayerProfile._statDefinitions by index. For any definition whose _displayCondition resolves to Postgame, PostgameTeam or None, it then visits every Player in _players.Values, probably to reset that stat on each profile. The third comparison looks wrong: hidden stats appear to use the Never member of StatDisplayCondition, so None probably either does not resolve or matches the wrong set of stats. I still need to check the enum to confirm which it is. Either way, the fix is to compare against Never. I will not add a new None member, because that would leave hidden stats out of this handling.

The other two conditions and the per-player loop body stay as they are. The new JobTests load a level, register two players, and dump and reload profiles through Globals, so they need the scripts to build. They also check that the stat definition count matches the Stats enum. A focused test should set a Never-condition stat, then check that it is handled the same way as the Postgame stats.